The UI test classes each carry their own copies of the same helpers: one to click a button on a hidden form, and one that watches for modal dialogs, answers them and collects their texts. In the billing tests that answering helper picks the button by its caption ("YES|SIM", or "NO|NÃO" for the PDF test), so it depends on the language of the dialog. I want all these tests to share one common way to click and to answer dialogs, picking the answer by its meaning rather than its caption, so the tests behave the same in every locale and fixes happen in one place.

Today the billing tests define two private helpers. SClicar calls the protected OnClick of a Button through reflection, because PerformClick does nothing on the hidden forms. FSim starts a 200 ms timer. On each tick it goes over Application.OpenForms, keeps the modal ones and records the msgbox_text field, or the form's Text if that field is missing. It then looks for a button whose caption, with "&" removed and upper-cased, matches one entry of the "|"-split answer string. If none matches it uses AcceptButton, and if there is none it closes the form. The tests default to "YES|SIM" and pass "NO|NÃO" in ImprimirGerarPdf.

Two things are wrong with this. The caption match only works for the languages someone thought to list, and a dialog drawn in another culture or toolkit is silently closed or accepted instead of answered. The other problem is duplication. The same reflective SClicar lives in the finance and registry tests. The registry tests also keep a local FResponder, described as like ProgramaFixture.FResponder but also returning the message box texts, plus a file-dialog variant. The driver tests have yet another timer loop, which already picks the Yes button by DialogResult rather than by caption. Each copy differs a little, for example in the timer interval or in handling ThreadExceptionDialog.

I will put one SClicar in ProgramaFixture and give ProgramaFixture.FResponder an optional button parameter, wBotao, of type DialogResult. With it set, the helper clicks the button whose DialogResult matches, as the driver tests already do. With DialogResult.None it keeps falling back to AcceptButton or Close. It also takes a text to type into a dialog's text box or the file dialog's editable combo, and it returns the collected texts. Matching by DialogResult is better than keeping a longer list of captions, because the dialog's own buttons declare what they mean. The driver tests' FResponder then shrinks to one call that passes If(wSim, DialogResult.Yes, DialogResult.None) and the response text, and keeps the result in lUltimas.

In this file every FSim call becomes ProgramaFixture.FResponder with wBotao:=DialogResult.Yes, except the PDF test, which uses DialogResult.No. Every bare SClicar becomes ProgramaFixture.SClicar. SDuploClique stays local. The finance tests only swap in the shared SClicar. The registry tests drop their local copies, including Configurar and FEsperar, so I still need to check that their callers now use shared versions.

The edge cases come from what the assertions rely on. Several tests look for exact message texts, such as "Este contrato não gera prévias", "Fatura não está em aberto", "Contrato inexistente", or the voucher count after registering on the web. So the shared helper must return the message box body, not only the window title. I need to confirm it reads msgbox_text the way FSim did. The test that opens FRMFTRC2 asserts that no message was collected, so the shared helper must record only modal forms. Where a dialog has no button with the asked DialogResult, it must still close rather than hang the test run.

No new test is needed. The existing billing, finance, registry and driver suites are the check, and they should pass unchanged in their assertions. If I want a test that pins the shared helper itself, it should answer a Yes/No MessageBox with DialogResult.No and see No returned. It should also show that the message text ends up in the returned list.